Horde mode can advance its wave index past the last configured level, so reaching the final wave risks an out-of-range lookup instead of staying on the last level. Clamp progression to the final level, and extend the horde match test so it clears two waves, reaches the final index, and still ends in a human win with a positive score.

Today the horde coroutine clears horde players, waits, increments hordeIndex, and then reads hordeLevels[hordeIndex] to compute hordePlayersToDie. Nothing stops the increment at the end of the array, so on the last wave the index runs off hordeLevels. The fix belongs right after the increment: if hordeIndex is at or past hordeLevels.Length, pin it to the last element so later waves reuse the final level. I clamp rather than end the match or wrap around, because the other code around the increment only expects some valid level to read.

The existing test only checks the first transition and then has bot 9003 hit player 1. I make it loop over two waves. Each loop repeatedly hits every living bot until hordePlayersDied is nonzero and reaches hordePlayersToDie, then waits for the counter to reset and new bots to appear. After that, hordeIndex should be exactly 2. The ending changes to a living bot hitting player 1, since 9003 may be gone by then. The test must still reach ScenePostGame with winners equal to player 1 and a positive hordeScore.